Exception handling and version parsing in the product package service (ProductPackageService) write out `System.Exception` and `System.Version` in full, while the rest of the file uses short names such as `String.Format`. This inconsistent style makes the code noisier to read and review. The references should use the same short form as the rest of the file. Nothing about how errors are caught, reported to the error handler or logged, or how file versions are compared, should change.

The service's methods, including SelectObjectFromCAD, ImportObjectsFromCAD, SaveToFile and GetPackageFromFile, wrap their work in try/catch blocks that catch `System.Exception`. They either pass the exception to `m_ErrorHandler.AddError` or replace it with a `CustomException` carrying the file path. GetPackageFromFile also reads the first line of the stream into a `System.Version` and compares it against `Utils.GetApplicationVersion()`. The file already calls `String.Format` unqualified, so it probably imports the System namespace. That means the full qualification is redundant and just clutters the code. I'll shorten the four catch clauses and the Version construction to `Exception` and `Version`.

The only real risk is name resolution. If anything in `Brarania.BusinessLayerLogic`, or in another imported namespace, defines its own type called `Exception` or `Version`, the short name would bind to that type instead, or become ambiguous. I still need to check the using directives and the project's own types for such names. `CustomException` is presumably a separate type, which is fine. A bare `catch (Exception)` that bound to the wrong type would silently change which errors get caught, so this check matters. If the names resolve correctly, behavior is identical. The existing tests, or simply a clean build plus a save/load round trip and an error-path check, should confirm that exceptions still reach the error handler and that the version comparison works as before.